When the skill result comes back for a skill in the player's equipped skill list, the code opens the skill-detail UI through the old MOD8_Figure module id and command. Other modules now use the XBModuleDefine ids, so this call should too. Otherwise the skill popup may no longer open.

Right now the code handles a skill result for a skillid found in mEquipSkillList. It fetches the XBSkillInfo and calls SteinModuleManager.OpenUI with ModuleID.MOD8_Figure and Mod8_Figure_CMD.MOD8_Figure_CLICK_SKILL to show the skill detail. After that it loops over resp.resultList. Calls in the other changed files are moving from ad-hoc enums such as SteinModuleID and ModuleEnum to the XBModuleDefine.Define* constants. This call is one of the ones still left on the old scheme.

I will point it at XBModuleDefine.DefineQuest.MODULE_ID with UI_SKILLNAME and still pass skillInfo as the argument. This matches how the gather-progress UI is opened under DefineQuest elsewhere. I still need to check that the DefineQuest module really handles UI_SKILLNAME with an XBSkillInfo payload. A test should confirm that casting an equipped skill opens the skill-name display and that processing of the result list is unaffected.